When the scheduler changes, the CurrentlyExecuting page and its sibling pages reload their data on whatever thread raised the event. Only the re-render is brought back onto the renderer's context. The reload itself should also run on that context, so component state is never changed off the dispatcher while a render may be reading it.

Today OnSchedulerChanged in CurrentlyExecuting awaits LoadDataAsync directly and only then calls InvokeAsync(StateHasChanged). The event can be raised outside the renderer's context, so LoadDataAsync probably assigns the component's fields on a foreign thread. That can race with a render or the refresh loop touching the same fields. The doc comment already says the event may arrive off-context, but it only protects the render. I will wrap both steps in a single InvokeAsync with an async lambda: await LoadDataAsync, then call StateHasChanged. This way the load's continuations also resume on the dispatcher. Wrapping LoadDataAsync in its own separate InvokeAsync would work too, but one call keeps the load and the render together.

The same pattern appears in the other components: Cluster, Dashboard, Jobs, History, Triggers and the rest. Each gets the identical change, and their comments are updated to match. In History and Triggers, the state resets done before the load (_page, _selected, _bulkResult, _beforeUnavailable) must move inside the lambda too, because they are field writes as well. The handler stays async void. Exceptions from StateHasChanged are still unobserved, as before. A test should raise the scheduler-changed event from a background thread and check that the data fields are assigned on the renderer's dispatcher.